In the exception handlers of the com.lornetro.util code, the Java-mapped exception sits in a variable called ex2. That name says nothing about what it holds and is easy to confuse with the caught ex. It should carry a descriptive name, used the same way in every file, so these handlers read more clearly.

In killThreadAfterWait's catch block, ex2 holds the result of ByteCodeHelper.MapException<java.lang.InterruptedException> with NoRemapping. A null result means the caught exception is rethrown with a bare throw. Otherwise the variable's message is passed through instancehelper_getMessage into the "Thread killed ! InterruptedException" trace description. The name ex2 reads like a second catch variable, not the mapped form of ex. The same pattern appears across many files in the package, so I am renaming it to mappedEx everywhere, not just here. That makes every handler read alike. Adding comments while leaving ex2 in place would still leave the name itself unclear.

This is a pure rename. The null check, the rethrow, the flags and the trace text all stay exactly as they are. Every use of the variable inside each catch block has to change with it, including here the getMessage argument. The compiler will catch any use I miss. No new behaviour needs testing. It is enough that the build passes and existing tests of the trace output still pass.